The native struct types behind the imaging wrappers have meaningless names: one for the image, one for an image channel and one for the georeference. Anyone reading the wrapper code, including the Image class methods and the release paths, has to work out from comments and sizes which is which. I want these types to have names that say what they represent, and every place that uses them updated to match. Behaviour, struct sizes and the managed API must stay exactly as they are. This is purely about making the code readable and maintainable.

Today the file declares three NativeCppClass structs, haj, g7r and g9x. Each is sequential with an explicit size of 16, 8 and 40 bytes and holds a single long named _storage. Module1 passes pointers to them around. An image (haj) stores the GCHandle of its ImageState at offset 0. A channel (g7r) stores the pointer to its one-byte-per-pixel plane at offset 0. A g9x is the 40-byte georeference that mm copies into the image. The header comment exists mostly to map these names to their meanings, and readers of the Image class have to carry that mapping around too.

The problem is readability. The names are unclear and say nothing, so signatures like a(haj*, uint) or mm(haj*, g9x*) tell you nothing until you check the comment. I am renaming the three types to NativeImage, NativeImageChannel and NativeGeoReference. The header comment keeps its layout description but refers to the new names.

The Module1 function names, such as a, b, d, e, f, g, c, ml and mm, are just as opaque, and renaming them is the obvious next step. I am deliberately leaving them alone here. They are heavily overloaded: a covers allocation, image construction, channel lookup and SetSize, and b is both Width and the free routine. Untangling that changes which overload a call binds to, so it deserves its own careful pass. Each accessor already carries a comment naming its role. A type-only rename is mechanical and cannot change overload resolution, because the three types stay distinct. Destroy(NativeImage*) and Destroy(NativeImageChannel*) still resolve exactly as before.

The attributes and the Size values of 16, 8 and 40 bytes must stay exactly as they are, along with the single long field. The release and allocation code hard-codes matching byte counts: Module1.a(16ul) for an image, b(..., 8ul) for a channel, and a(8ul) in SetSize. A rename must not touch any of those numbers. The casts inside FreeChannels, channel lookup and SetSize become casts to the new pointer types, with no change in meaning.

Outside this file, the callers need the same rename. In the wrapper classes, ReleaseNativeObject casts to the image and channel types before calling Destroy. The Image class uses the types in InternalAllocNativeObject, IsValid, Format, BitsPerPixel, ChannelCount, GetChannels, GetChannel, HasGeoReference, SetGeoReference, Width, Height and SetSize. GeoReferenceInfo's pointer is cast to the georeference type in SetGeoReference. The structs are internal, so nothing public changes. Any other uses of the old names elsewhere in the project still need a search before I call this done.

Since nothing should change in behaviour, a test should pin down the existing round trip:
- A fresh Image reports IsValid false and ChannelCount zero.
- SetSize with a zero width or height returns false.
- SetSize(w, h) with both non-zero returns true, after which ChannelCount is 3, GetChannel returns non-null for indices 0 to 2 and null beyond, and Width and Height report what was stored.
- SetGeoReference returns true for a valid georeference, and HasGeoReference then returns true.
- Disposing images and channels completes without errors.
If the project compiles and that test passes unchanged, the rename is faithful.